In the export options, the PDF/A checkbox gets the wrong enabled state when password options change. Checking the master password enables it, and unchecking the master password disables it, which is backwards. Unchecking the user password re-enables it even while a master password is still set. PDF/A should be available only when neither password is chosen.

Right now the handler that clears and disables passwordBoxUserPassword, probably the user-password Unchecked handler, always sets checkBoxEnablePDFA.IsEnabled to true. checkBoxMasterPassword_Checked also sets it to true, and the handler that disables the permission checkboxes, probably the master-password Unchecked handler, sets it to false. So the master password logic is inverted. Each handler also looks only at its own checkbox, so clearing one password can turn PDF/A back on while the other is still set. The user-password Checked handler probably already disables PDF/A, but that needs a look.

The rule I want is that PDF/A is enabled only when neither password is checked. Checking the master password disables it outright. Each Unchecked handler enables it only if the other checkbox's IsChecked is not true. I am not adding a shared helper because the change touches only three lines. IsChecked is nullable, so I compare with != true so that null counts as unchecked. Whether a PDF/A box that is already ticked should also be cleared when it gets disabled still needs a look. Tests should run toggle sequences and check IsEnabled after each step: master on then off, user on then off, both on then each off in either order.